The fight tests run on a skill that deals 200% of attack and a monster with 600 defence. Against that defence the normal attack only lands the minimum 1 damage, so the damage formula is barely checked. The scenario should use 100% scaling and 300 defence so real numbers show, and the King War test must expect the new hit.

The King War test clicks btn_jineng1, dumps, and expects the opponent's bar at 1300/2000. That is 700 damage: 300 attack at 200% plus 100 fixed, and 4_4 gives no defence. Once the skill scales at 100%, the same hit is 300 plus 100, or 400, so the bar should read 1600/2000. Defence plays no part for this opponent. Only the scaling change touches this test, and the comment has to say 400 and drop the 200%.

The other assertions stay as they are. They check the win title, the +200 jifen and phase 7/11, and the server still ends the fight as a win, so only the hp line and its comment move. I pin the exact hp string, not a range, so that a later change to the scaling or the fixed amount is caught. The fight tests need the matching update. The skill still lands -100 on the monster: 300 plus 100, less 300 defence. The held normal attack should show -50 instead of the floor value of -1. That makes the damage path visible and no longer hidden behind the minimum.